When three cultists or scientists summon their tentacle or tower in the first fight, the fight should still finish cleanly afterwards. Summoned units currently seem to break something later in the fight. The summon test should prove the fight ends without any exception being logged.

The summon test in SkillTests currently stops as soon as a Tentacle or SciTower appears among team1's units. It never checks what happens after that, so a fault that only shows once the summoned unit acts, dies or is cleaned up goes unnoticed. The fix for that fault probably lives in the summon or fight code in other files, and those need a look. Here I make the test cover the rest of the fight.

After the summon check, I keep running the player until session.stage leaves SessionStage.Fight, with a limit of 60 * 150 frames. A thrown exception inside Unity's update loop is only logged and does not fail the test, so I subscribe to Application.logMessageReceived and collect every message of LogType.Exception. I hook the callback before the summon wait, because the error could come early. I unhook it before asserting the list is empty. The team's 10000 health keeps the fight from ending too soon.